At login, the window checks the TM server, the user's info, the licence, the SQL redirector and the OIK database. It never checks whether the archive server configured in the login settings can be reached. A user can therefore log in successfully and only find out later that archive data is unavailable, with no clear reason given. The login attempt should fail early with its own result, and the server's error text where there is one, whenever the configured archive server cannot be connected to.

Today `TryConnect` first validates the server input. It then connects to the TM server through `Tms.Connect` with the data API's callback and returns `TmsConnectFailed` if the cid is zero or not connected. After that it fetches the user info, the licence, the SQL redirector and the database. `LoginInfo` already holds `MainMachineRbs` and `MainRbs`, but nothing in the login cycle uses them. A misconfigured or unreachable archive server therefore goes unnoticed until some later feature needs it.

I am adding a test connection right after the TM server succeeds and before the user info is fetched. It uses `Tms.Connect` with the archive machine and name and no callback, because this connection only serves as a probe. The infrastructure does not keep it, so I disconnect it straight away rather than keeping a second cid alive for the whole session. The result is connected only if the cid is nonzero and `IsConnected` holds. I read the error text before disconnecting, since afterwards it is probably gone. When the cid is zero there is nothing to ask, so the message is null, the same as in the TM branch. If the probe fails I return a new `RbsConnectFailed` value, and the TM connection is then cleaned up by dispose as before.

That new enum member has to be added to `LoginResult`. The login window needs a message for it, and the class and method summaries need to mention the archive step. Tests should pin down three things. A zero cid yields `RbsConnectFailed` with a null message. A nonzero but disconnected cid yields the server's error text and still disconnects the probe. A successful probe is disconnected and the flow continues to the user info.